The GSPro vendor-update path no longer builds. The update code still uses the old spellings of the GSPro component values, and its call to the GSPconnect signature check no longer matches how that check takes its reason argument. Until this compiles, bays cannot check for or install GSPro, GSPconnect or launcher updates. The update behaviour itself should stay exactly as it is: the same wire names, the same "no valid version" and verification failures, and GSPconnect.exe still rejected before install when it is unsigned or wrongly signed.

The vendor update reads the server's answers from a dictionary keyed by `GsProComponent` and takes the product entry to decide `_currentFolder`. During verification it treats the GSPconnect component specially: it extracts GSPconnect.exe into a probe file and calls `GsProUpdatePackage.IsConnectSigned` to reject a bad signature. `ComponentOf` maps the wire names "gspro", "gspconnect" and "launcher" to enum values and throws `verify_failed` for anything else. The code refers to `GsProComponent.GsPro` and `GsProComponent.GsPconnect`. The enum's members are now probably spelled `Gspro` and `Gspconnect`, and `IsConnectSigned` probably declares its reason as an `out` parameter, so every one of these sites fails to compile.

The fix is to bring these call sites in line with the current declarations. Renaming the enum back to the old spellings would be the wrong direction, because other code already follows the new spellings in the same way. Other files are being aligned like this too, for example in named arguments and enum members. The wire strings must not change: they are the protocol with the update server, and only the C# identifiers move. Passing `reason` with `out` means the callee must assign it. Any earlier initialisation of `reason` then becomes redundant but harmless. Its declaration still needs a look to be sure it is a plain local that can be passed this way.

I also want to check for other references to the old member names in this project. Once it compiles, a test should confirm three things. First, `ComponentOf` and `GsProUpdateClient.WireName` round-trip for all three components. Second, an unknown wire name still raises `verify_failed`. Third, a GSPconnect archive without GSPconnect.exe, or with an unsigned one, is rejected with the "gspconnect:" message, while the other components skip that probe.